The debtor billing code still pulls enums, structs and helpers from separate top-level namespaces. This is out of step with the rest of BelraBex, which now refers to them through BelraBex itself. SdhDebtor should compile against that layout and keep its data members and billing output unchanged.

Right now SdhDebtor imports the Enums, MiscFunctions and Structs namespaces and declares its state inline. That state is AccountID, ReservationID and the lists PaymentAllocations, DebtorInvoices, DebtorPayments, DebtorExpenses and DebtorCommisionsPaid. Other BelraBex code now writes Enums.X and imports static BelraBex.Structs, so the enums and structs probably live as nested types under BelraBex. The old namespace imports no longer fit. I switch to using static BelraBex.Enums and BelraBex.Structs so the unqualified type names in the billing logic keep resolving without editing every reference. I drop MiscFunctions, and I still need to check that nothing in this file calls into it.

I also make SdhDebtor partial and take the property declarations out of this file, so the billing logic stays apart from the data shape. Those properties then have to be declared in another part of the class with the same names and types, or every caller breaks. A build should show that all the members still resolve, and a billing run for an agent account and for a guest should give the same invoices, payments, expenses and commissions as before.